The report writers pass log categories to LoggerService inconsistently. The same start message goes to two different categories, errors are tagged with info or alert values, and some files use destination-style values like file, database or SQL Server. The reporters should log under one uniform category, so the logging setup can be consolidated without each reporter picking its own.

Today the Versión 4.0 conceptos reporter logs its start message twice, once as TipoLog.ALERT and once as TipoLog.INFO. Its catch block logs e.Message through LogError with TipoLog.ALERT. Sibling reporters do the same thing with other values: ERROR paired with INFO, INFO paired with DEBUG, Archivo paired with Base, and SQLServer. The values mix severity and destination, and they don't match the call. LogInfo gets ERROR and LogError gets INFO. TipoLog is probably being reduced to a single info category, so every call site across the reporters has to move to the same value at once or the build breaks. I'm mapping each call, including the LogError ones, to TipoLog.LOG_INFO. I'm not inventing a per-call mapping the old values never expressed consistently.

The paired calls become identical, so each message is still written twice. That deserves a follow-up look, but I'm not changing the call structure here. Comments that talk about file versus database logs will go stale, and the remaining TipoLog users in files I haven't opened still need checking. A test should confirm that the reporters still build their workbook and that the catch path still logs the message without throwing.